After picking an auto-translate phrase from the input bar's completion list, pressing Up for a shorter history line before the input has its focus back goes wrong. The caret position saved for the longer text is applied to the shorter line. The history line should appear intact, with the caret kept inside it, and nothing should fail or land past the end.

When focus returns after a pick, InputBar takes the pending caret position `_activatePos`, counted in UTF-16 chars of `_pendingMessage`. It converts that to a UTF-8 byte offset for `data.CursorPos` by measuring `_pendingMessage.AsSpan(0, _activatePos)`. That assumes the buffer still holds the text the position was taken from. If Up replaces it with a shorter history entry in the frames between the pick and the refocus, the offset no longer fits. Depending on what `_pendingMessage` holds by then, the slice probably either throws or yields a byte count past the end of the buffer. The history line then doesn't show as it should.

The fix is to measure against what ImGui actually has. I'll decode `data.BufTextSpan` and slice it to `Math.Min(_activatePos, text.Length)`, so the caret stops at the end when the text has shrunk. I'd rather do that than try to keep `_pendingMessage` in sync with history navigation. The selection is still collapsed onto the caret and `_activatePos` is reset as before.

For the test, I'll pull the write, Tab, click "Thank you." sequence into a helper that stops one frame early. The existing payload test then adds its own extra frame and keeps its three-frame wait. The new test first sends "x" so there is a history line, then picks after "Grüße th". It holds UP before the input regains focus and asserts the input row reads "x".